In the example scene's in-game controls, the pause (home) button is created but is never given a screen position, so it does not sit in any defined place on the screen. It should appear at the top left, placed relative to the viewport, so that players can always find it and use it to pause whatever the screen size or aspect ratio.

Right now the home button is made inline, nested inside the argument list that configures CEGameButtonsManager, as Zone(Zone("homeButton", buttons)). Because of that I have no reference to the GameObject itself, so nothing can be attached to it. The other buttons set their positions through the low/lowNext/highNext/high viewport vectors that go into m_configs, but the pause button is not one of those configured entries, so it gets no placement at all.

I'll create the zone first and keep it in a local named home. Then I'll add EZScreenPlacementViewport and set m_viewportPlacement to (0.05, 0.9, 0), which puts it near the top-left corner in viewport terms. After that I'll pass Zone(home) where the inline call used to be, so the manager still gets the same kind of input zone. Adding the button to m_configs would be the wrong fix, because that list seems to be tied to the movement and brake layouts. Since this is a viewport placement, it should stay in the corner when the aspect ratio changes. A test should check that the homeButton object has that placement component with the given value, and that m_homeButton still points at the zone on that same object.